When the LA11-without-maintenance flag (EstAffaireLa11SansEntretien) changes during pricing orchestration, the change is not reported in the result. This happens both when the flag is cleared and when it is recomputed. The other flag updates, such as clearing EstAffaireLa11EntretienObligatoire, already report their change. Because of this gap, anything that relies on the result to know which properties changed misses this one. Every real change to this flag should be recorded in the result, the same way as the other flags.

Right now there are two paths that write EstAffaireLa11SansEntretien through metaDonneesManipulateur. The first clears it to false when it was set. The second assigns conditionAffaireLA11SansEntretien, but only when that value differs from the current one. Both return true, yet neither calls result.AddPropertyChange. A comment even says this path "does not record the property in result," unlike the other updates. The later clearing of EstAffaireLa11EntretienObligatoire, when the category is not associated with LA11, is described as mirroring this logic "but here the change is also recorded." So the inconsistency is known. It most likely means consumers of result never refresh or react to this flag.

The fix is to call result.AddPropertyChange(d => d.MetaDonneesPolitiquePrestation.EstAffaireLa11SansEntretien) on both paths, right after the assignment and before returning true. That keeps "returns true" and "property recorded" in lockstep. I am adding the call at each write site rather than once at the caller, because the method returns at several points and the other flags already record at their own write sites. I also need to update both comments so they describe the new, consistent behaviour. It is probably worth checking whether any consumer of result depends on this property being absent. A test should cover three cases: clearing the flag from true, recomputing it to a different value, and recomputing to the same value. The first two should record the property and return true. The unchanged case should record nothing.